When a background layer's name is missing from the relation table, its slot in the background array stays null. The parallax scroll then calls SetLocation on that null slot and fails. Scrolling should keep working for the layers that did load, skipping any that are missing.

When loading layers, a name not found in the relation table only logs "リレーションテーブルに名前が見つからない" and leaves mBG[i] null. The comment there already warns that SetLocation does not skip nulls. The scroll loop runs i from 0 to n, calls mBG[i].SetLocation(x * mBS[i], 0) on every slot, and so dereferences that null. I could instead fill the slot with a placeholder or drop it from the array during loading. But that shifts the index alignment between mBG, mBS and mSprite, or needs a fake object. A null check inside the scroll loop is the smallest fix, and the remaining layers still move by their own ratios.

I also need to update the comment in the loader so it says nulls are skipped. Other code that walks mBG probably needs the same check, which I still have to confirm. A test should load a layer list with one unknown name, call scroll, and confirm the other layers land at x times their ratio without an exception.